When importing student detail values, any text that does not exactly match an entry in its lookup master (religion, category, scholarship category, sex, ration card holder, organization, school type, blood group, standard, fee category) makes the whole import fail. An error is logged, later rows are left untouched, and the success message never appears. An unmatched value should only leave its own grid row as it was, while the rest of the import carries on. Separately, the student photo step reads from the wrong path, so photos are not picked up from the chosen location.

Each lookup branch builds a query against a master table, filtered by the language id (or by department id for STANDARD) and by the escaped description text from dr[4]. It then runs GetDataSet and reads Tables[0].Rows[0] straight away to fill the "fid" and "sField" cells of DetailGridView.Rows[i]. The existing comment in the religion branch describes what happens: when the text matches nothing, Rows[0] throws and the catch logs it. The rows after that are never processed and the success message is skipped. One stray spelling in the source data therefore aborts the whole run.

The fix I want is local to each branch. Right after GetDataSet, if Tables[0].Rows.Count is zero, leave the branch before touching Rows[0]. These lookups appear to be cases of a switch, so a plain break should exit only the case and let the enclosing loop move on to the next row. I need to confirm that the nearest enclosing construct for each of these statements really is the switch and not a for or foreach. If it were the loop, break would stop every later row too, and that is the failure I am trying to remove. The comment that the removed lines describe, about later rows being left alone, is tied to the exception path, so I will rewrite it to say that Rows[0] is read only after a match and that an unmatched value leaves that grid row unchanged.

I could wrap each lookup in its own try/catch, or pull the ten near-identical blocks into a helper that returns an id/description pair or null. A helper would cut the repetition, but it would change the structure of a long method I only need to guard. A per-branch try/catch would still use exceptions for an ordinary "not found" outcome and would hide real database errors the same way. A row-count guard at each site is the smallest change and keeps real failures going to the existing catch. I am applying it to all ten branches, including the Organization and STANDARD ones that query different columns, because each one has the same Rows[0] access.

Edge cases: an empty or whitespace value from checknullstring simply won't match and now leaves the row alone instead of throwing. The guard only checks row count, so if GetDataSet can return a DataSet with no tables, Tables[0] would still throw. That is worth a look, but it is outside this change. Values that match several rows keep taking the first one, as before.

The photo step is a separate problem. GetPhoto_StudentImage is passed strphotopath. The surrounding block, just after the file-not-found handling, seems to work out strPath for the current student, so the call should probably use strPath. I will check what each variable holds at that point to be sure strPath is the full location the method expects and not only a folder.

For tests, I want an import where one row's value is absent from, say, mstBloodGroup. That row's fid and sField should stay as they were, the rows after it should still be filled, and the success message should appear with nothing logged. A matching value should still fill both cells as before. For photos, a student whose image exists at the selected path should have it loaded.